Queclink devices send several replies that the processor does not decode into content: the information report (GTINF), the GPS information reply (GTGPS) and the GTALM and GTALS replies. Their fields, such as ICCID, signal strength, power supply state, battery voltage, charging, GNSS antenna state, last fix time and configuration values, are lost. They should be kept the way other replies are, with a send time that is usable when valid. The external power voltage should be kept both as sent and as a number, because an empty value means the device does not report it.

The existing reply handlers in QueclinkProcessor each match the ASCII text of the packet against a regex. On success they build an ExpandoObject, copy the named groups, set UtcSendTimeStr from the SendTime group, and set UtcSendTimeObject only when Helper.IsValidYYYYMMDDHHmmssToDateTime accepts the text. The result goes into dest.ContentObject. GTINF, GTGPS, GTALM and GTALS have no handler, so none of their fields are decoded.

I want one static handler per report, plus a small shared helper. The helper takes a Match, the dynamic object and a list of group names. It casts the object to IDictionary<string, object> so it can write fields by name, and it copies only the groups whose Success is true. An optional field that takes no part in the match is then left off, not written as an empty string. After that the helper sets the send time exactly as the other handlers do. Doing this in one place keeps the four handlers short, and these replies need nothing beyond copying text. Duplicating the send-time logic four more times is the pattern the file suggests, but it adds repetition for no gain.

GTINF needs one extra step. It has no position block, so no common position fields are read, and the report is stamped by its send time. ExternalPowerVoltage is stored twice. ExternalPowerVoltageStr holds the raw text, where empty means the device does not report a voltage. ExternalPowerVoltage holds a nullable decimal, null when decimal.TryParse fails. Downstream code can then tell "not reported" apart from a real reading without parsing again. TryParse uses the current culture, so the thread's culture probably needs a look if voltages carry a decimal point. If a regex does not match, ContentObject stays unset, the same as in the other handlers.

Elsewhere, the regexes _rgxGtInf, _rgxGtGps, _rgxGtAlm and _rgxGtAls must exist with the group names I copy, including SendTime. The dispatch that maps a report name to its handler needs an entry for each of the four. The worker that stores reports by protocol name probably needs checking too, so that these reports are saved. Tests should use a sample packet for each report and check the copied fields. They should also cover a GTINF with an empty voltage (empty Str, null number) and one with a numeric voltage. They need a reply missing an optional group, to confirm the key is absent, and an invalid send time, to confirm that UtcSendTimeStr is set but UtcSendTimeObject is not.